The HK anchor bearing checks in AnchorCalculatorHK are hard to review. The plate loop for the anchor bearing check and BearingResistanceCheck_ConParts keep their running minimum, the bearing resistance, the edge and inter distances and the three limiting resistance terms in locals named num through num7 and decisivePlate2. A reviewer comparing these against the standard cannot tell which term is which without tracing every assignment. I want these locals renamed to say what they hold, with the calculation, the selection of the decisive plate and every value written to ctx left exactly as they are.

In AnchorCalculatorHK, the anchor bearing loop walks allConnectedPlates. For each plate it builds a DecisivePlate and computes ConnectorDiameter × Thickness × Pbb_HK. It keeps the plate whose resistance divided by BoltBearForces[i] is smallest. The running minimum starts at double.MaxValue. The comment above the loop explains the consequences: a zero force gives an infinite ratio, which never wins, and if every force is zero the plate stays NotDetermined. BearingResistanceCheck_ConParts follows the same pattern. Plates for which GetPlateBearingStrength fails are skipped. For the others it takes the minimum of three terms: a diameter term, a half-edge-distance term, and a third term. The third is itself the smaller of 1.5 × inter-distance × t × UltimateStrength and 2 × d × t × ConnectorFu. It then records the resistance, distances, force, fpbn and reduction factor of the plate with the smallest ratio.

Nothing here is numerically wrong. The problem is readability. The names num through num7 and decisivePlate2 give no hint of their role, so checking the code against the formulas in the comments means mapping each one by hand. The same cleanup is happening in BoltCalculatorHK, WeldDirectionalCalculationMethodHK and the diagnostics code. Since the HK bolt path is getting minRatio for the equivalent loop in the same cleanup, I use the same vocabulary here.

My choices: num becomes minRatio in both methods, and num2 in the anchor loop becomes bearingResistance. In the con-parts method, num2 and num3 become edgeDistance and interDistance, and num4, num5 and num6 become diameterResistance, edgeResistance and interDistanceResistance. num7 becomes bearingResistance, matching the anchor loop. decisivePlate2 becomes bearingDecisivePlate, because that is what it ends up assigned to, ctx.BearingDecisivePlate, while the inner decisivePlate keeps its name. I could also extract a shared "pick the minimum ratio" helper, since the two loops are so alike. I'm not doing that. It would change the structure, and I want this to be a pure rename that a reviewer can confirm mechanically. The ctx property names stay as they are, including the misspelled BearingForce_Anhor, because other code probably reads them and renaming them is a separate change.

The edge cases have to survive the rename untouched. The comparison stays a strict less-than, so on equal ratios the first plate still wins. A zero force still yields positive infinity, which never replaces the minimum. Zero over zero gives NaN, and the comparison is false for NaN, so that plate is ignored too. If every plate is skipped in the con-parts method, BearingResistance_ConParts and the related ctx fields keep their previous values, and BearingDecisivePlate is still set to NotDetermined at the end. The Enumerable.Min over a three-element array and the Math.Min in the third term stay as they are.

Nothing else in the project needs to change, since every renamed identifier is a local. I still need to check that no new name shadows a field or parameter in AnchorCalculatorHK. The fields in use, ctx, connector, allConnectedPlates, edgeDistances and interDistances, don't collide with the new names, but the class may have others worth a look.

For tests, a characterization test should fix the ctx outputs for a few plate sets. The cases I want are: a plate with the lowest resistance but a small force, so it does not decide; a zero-force plate; all forces zero, so the plate stays NotDetermined; and a con-parts case where each of the three terms governs in turn, including both branches of the third term. Each case should check BearingResistance_ConParts, BoltMinEdgeDist, BoltMinInterDist, BearingForce_ConParts, the decisive plate and the reduction factor before and after the rename.